The test project can check the data layer, but it cannot drive the Windows Forms screens. Many of the program's flows open a modal dialog and block until someone closes it: the unlock prompt, "unsaved input" confirmations, and password prompts for encrypted profiles. A test that reaches one of these hangs. The goal is tests that can answer or close such dialogs, wait for the UI to settle, and find controls anywhere in a form. That would let us cover the main frame, the input form and each screen's layout.

The shared test helpers currently only reach private fields and methods through reflection (Field, Call) and read profile tables. Nothing in them knows about forms. The problem is that ShowDialog and MessageBox calls run their own message loop on the test thread, so a test cannot step in after the call. The dialog has to be handled from inside that loop. I'll use a System.Windows.Forms.Timer started before the action that opens the dialog. On each 100 ms tick it looks at Application.OpenForms for the last modal form. When it finds one, it disposes itself and runs the caller's action on that form. Because the timer runs on the same UI thread, it gets ticks from the dialog's own loop. A background thread would have to marshal calls onto the UI thread and could race with the dialog.

On top of that I'll build Answer. It clicks the button whose text matches after stripping "&" mnemonics, with an optional hook that runs first, for example to type a password. It finds the button with a recursive All<T> that walks nested containers. MessageBox buttons are probably not real Button controls in OpenForms, so that path still needs a look. WaitFor calls DoEvents and sleeps for up to 100 rounds of 100 ms, which is about ten seconds. It gives up quietly instead of throwing, so the assertion after it is the one that reports a failure.

Edge cases: if no dialog ever opens, the timer keeps ticking. If the dialog has no button with that text, First throws inside a timer tick. Adding System.Windows.Forms to the usings means Timer and Application must not clash with other names, so Application is written out in full. The new MainFrame, input-form and screen tests depend on these helpers.